Relative file paths written with Windows backslashes, such as "Shapes\A.xml", do not resolve against the root folder when the app runs on a platform whose directory separator is a forward slash. Files that are not found as given should be located under the root on any OS.

Right now, outside extract mode, the path resolver keeps a path as is if File.Exists finds it. Otherwise it calls Path.Combine(rootPath, path). On Windows that works fine. On a system using '/' as Path.DirectorySeparatorChar, a stored relative path like "Shapes\A.xml" becomes a single file name that contains backslashes, so the combined path points at nothing. The fix is to turn every '\\' in the relative part into Path.DirectorySeparatorChar before combining. On Windows that replacement does nothing, so behaviour there should not change.

I'm leaving the extract branch alone. It lowercases the path and strips rootPath plus the separator, and that is a different concern. The File.Exists check also stays on the untouched path, since an absolute path that already exists should be returned unchanged. One edge case: on Unix a backslash is a legal file-name character, but probably no real data depends on that. A test should show that on a '/' platform, "Shapes\A.xml" under a root resolves to root/Shapes/A.xml. It should also confirm that an existing path comes back unmodified.